In the game-over controller, the field that records when the player lost is called `timer2`. The name gives no hint of its purpose and is easy to confuse with `timer`. It should be renamed so its role as the moment of losing is obvious. Behaviour must stay exactly the same: the medal is still chosen once, and the panel still waits 0.6 s.

Right now `timer2` starts at -1. On the first frame where `gameEngine.gameOver` is true, the -1 check sets it to `Time.timeSinceLevelLoad` and picks the medal sprite from the points thresholds. After that, the panel logic waits until the level time passes that stamp plus 0.6 s. So the field is a lose timestamp that doubles as a first-frame flag. The name `timer2` hides both jobs and invites mix-ups with `timer`, which is a separate field. I'm renaming it `loseTime`. I considered a separate bool for the first-frame flag, but that would change structure for no gain. The -1 sentinel stays, because `timeSinceLevelLoad` is probably never negative.

Every use has to change together: the declaration, the sentinel check, the assignment, the 0.6 s comparison, and the comment that names the field. The field is probably private, since it is declared without an access modifier. That means no other script or serialized data should depend on the old name, though it is still worth a quick search. A check should confirm that the medal is still picked once and that the panel still appears 0.6 s after losing.